The Google Workspace message classes in this file do not compile against the shared XmlManagedMsg library. Their field definitions and class-attribute lookups use enum member names (for example PMessage, PString, PEnum, PBool and XmlRoot) that do not match the names the other message classes use for the same PrimitiveType and AttributeEnum values. The messages must build again and keep describing exactly the same fields: names, ids, repeated and enum flags, and XML root element names. Generic serialization and reflection code depends on these descriptions, so none of them may change.

Every message class here describes its fields twice. getFieldDef returns an XmlManagedMsg.Fdef for a given field id, and getAllFields appends the same Fdef values to the list built by the base class. getClassAttribute then answers per AttributeEnum, and one of its cases returns an XmlRootAttribute naming the element, such as "GoogleWorkspace_GDriveRestoreResp". The type slot of each Fdef currently holds PrimitiveType.PMessage, PString, PEnum or PBool, and the root-element case is keyed on AttributeEnum.XmlRoot.

Those spellings are the problem. The sibling message files are being aligned on a single vocabulary: MESSAGE for nested or repeated message fields (replacing OBJECT elsewhere), STRING, ENUM (replacing PtEnum), BOOLEAN, and AttributeEnum.XmlRootAttribute in place of XmlRoot. The vocabulary is not uniformly one style. Int64 fields elsewhere use PtInt64, and int32 uses INT32, so I should not assume a pattern like "drop the P prefix" applies everywhere. I will match each member exactly to the names the other classes now use, and check them against the enum declarations, which I still need to look at.

The fix is purely a rename at each use site. I will not add aliases to the enums so that both spellings compile. Duplicate members would hide future drift, and they would also make switch statements over the enum awkward. The field names, ids, and the fourth and fifth Fdef arguments all stay as they are. fileOrFolders, restoreResp and permissionRestore remain repeated messages (true, false). newId, failReason, permissionMetadata and fileId remain scalar strings. isFolder remains a scalar boolean. status keeps its true fifth argument, which marks it as the enum field. The XmlRootAttribute element names, Namespace="" and IsNullable=false are untouched.

The main risk is an inconsistency between the two places each field is described. One comment says the getAllFields entry for 7949759 must stay identical to what getFieldDef returns, so I have to change both sites in every class together. The same applies to the three-field class GDriveRestoreResp, where status, newId and failReason appear in both the switch and the list. There is also a comment above the status case that still says PEnum. I need to look at that wording so it does not describe a member that no longer exists. Other case labels in getClassAttribute, such as Serializable, appear to keep their names already.

Beyond this file, the related messages need the same treatment. The Exchange virtual agent status field also has to refer to GoogleWorkspaceMsg.OperationStatus explicitly, now that the enum is shared. Any remaining hand-written or generated classes still using the old spellings will also fail to build, so I will search the project for PMessage, PString, PEnum, PBool, PtEnum, OBJECT and AttributeEnum.XmlRoot. I also need to check that whatever produces these classes emits the new names, otherwise they will come back.

A test should walk each affected class and assert three things. First, getAllFields contains an Fdef equal to getFieldDef(id) for every id. Second, the types are MESSAGE, STRING, ENUM and BOOLEAN as expected. Third, only status carries the enum flag. A further test should ask getClassAttribute for AttributeEnum.XmlRootAttribute and check that the returned element name matches the class's own XmlRoot, so that generic processing and XmlSerializer still agree. A round-trip serialization of GDriveRestoreResp with status set would confirm that the enum field still reads and writes correctly.